On level 7, opening the hangar from inside the level and repairing a part currently throws an error, and the level cannot continue cleanly. The repair should simply go through, be charged, and let the player start the level again with a save made.

QuestLevel7.OnDetailRepair clears the quest hold on any repair by calling buyDetailButton.SetActive(false). When the hangar is opened from a level through InitOnButtonAngar, there is no buy button, so the call throws and the repair flow breaks. I will guard that call with a null check rather than build a button for this path, because only the hold release matters here. bBlockDialog should still be reset. Separately, ListOfCities.CityIsBisy indexes listCities directly, so it throws KeyNotFoundException for colours with no city yet. GameTest.NoErrors has been tolerating that throw from ButtonOneCityRepair.Update. I will make such colours count as busy, tighten NoErrors to require an empty error list, and make SetStatic protected so tests can use it.

For the test, I start level 7 and add 100 money. I set s_bStartScreeenShown through SetStatic so the quest start screen does not get in the way. Then I open the hangar and invoke the RepairBoiler buy button. The test should pin the money at 190, no errors, and a save existing after starting the level again.